The single-receive window in the present box picks its pickup sound effect by switching on inventory type names that the InventoryType enum no longer uses. The enum's members are now the INVENTORY_TYPE_* names, so it should pick gem, gold and monster sounds from those names again and compile.

Right now AcPbSingleReceiveWindow switches on m_itemBoxInfo.inventory_type and plays se_get_gem for Gem, se_get_gold for Gold and se_get_item for Monster_Summon. The InventoryType enum is moving to uniformly prefixed names: INVENTORY_TYPE_GEM, INVENTORY_TYPE_GOLD, INVENTORY_TYPE_MONSTER. Across the codebase, older spellings like GEM, IVT_COIN and MONSTER are being mapped to these same three values. Once that happens the old case labels stop resolving, so this window has to follow. I'm mapping Gem to INVENTORY_TYPE_GEM, Gold to INVENTORY_TYPE_GOLD and Monster_Summon to INVENTORY_TYPE_MONSTER. The same choices are being made in the sibling present-box classes, which keeps the sound consistent with what AcPbPresentItem displays.

I'm keeping the behaviour unchanged. There is still no default branch, so other inventory types play no sound, as before. Any remaining reference to the old names elsewhere probably needs a look too. A test should check that each of the three types triggers its matching sound effect and that any other type plays nothing.